When listing an item on the market, the local inventory deduction uses whatever the quantity field shows when the server replies, not what was sent. Editing the field during the pending request deducts the wrong amount. Deductions should match the submitted listing exactly.

The success callback for op 4001 runs asynchronously after Recv.send returns. Inside it, the code calls UserData.instance.addItem(itemId, int.Parse(__txt_num.text) * -1) and Storage.instance.refresh(itemId). Both __txt_num.text and itemId are read at reply time, not at send time. If the player edits the number field while the request is in flight, the local count drifts from what the server recorded. If itemId is a field that changes when another item is selected, the wrong item gets deducted and refreshed. That is probably the case, but I still need to check how itemId is declared.

I'll capture the item id and the parsed quantity into locals just before send, and use those in the closure for the deduction and the storage refresh. I won't re-read the map, because its values are strings. Parsing once up front also means a non-numeric field fails before sending, not inside the callback. A test should send a listing, change the field and the selection before the reply, and check that the original item drops by exactly the sent amount.